The desk snapshot that CockpitService.SnapshotJson emits has a thin, ad-hoc shape. Its "station" object carries only call, grid and ok. Its "rig" object carries a handful of CAT fields, and "dx" is a separate object. Much of what the panes actually show never reaches it: lat/lon, split frequency, tuner, meters, passband, RX level, memories, SDR state. The snapshot should describe identity and radio the way the desk's panes see the station. The identity section must carry location data, including a geo array. Pop-out views and incremental "same" answers must keep working.

Right now SnapshotJson builds an anonymous object inline and passes it to JsonSerializer.Serialize with JsonOptions. The station part is just Identity's Callsign, Grid and Valid. The rig part is connected, hz, mode, band, ptt, link and scope. Dx is its own small object. Everything else the panes use, such as Latitude/Longitude, _cat.TxHz, the ATR tuner state, SWR/power/ALC/comp meters, RadioRxLevel, MemoryPanel and the SDR door state, lives in the service but is never projected. That gap is why the snapshot can't drive the richer panes. Building each field ad hoc also makes it easy for the panes and the snapshot to drift apart.

I want one place that says what the station looks like this pass. That will be a private Station() method returning a StationState record that gathers identity, CAT, tuner, meter, memory and SDR fields. A projector then turns it into the "identity" and "radio" sections, and it also does the serialization. Growing the anonymous object further would work, but it keeps the shape buried in SnapshotJson and leaves no reusable model for the panes. So the JsonOptions call goes away in favour of DeckSnapshotProjector.ToJson. I still need to check that the projector applies equivalent naming and options, or the desk/modules/log sections would change casing.

There are some subtleties in how the record is filled. The ATR meters should only override the CAT readings when AtrMetersLive is true. So I capture atr as null otherwise, and fall back to _cat.Swr and _cat.PoWatts. MetersLive is true while PTT is on or ATR meters are live. MetersHave follows _cat.Connected. Tuner shows AtrPttOwner only when the module is on and _atr exists. TunerOn uses a pattern check so that a null _atr simply reads false. The SDR state is taken only if _scuLink is an SdrDoor, otherwise null.

The incremental path compares the serialized string with _lastSnapshot. That keeps working as long as the projector's output is deterministic for identical state. Any live value, like meters or RX VU, will now break "same" more often, which is expected. The front end that reads station/rig/dx has to move to identity/radio, and probably needs a look elsewhere. The existing test should read the callsign from "identity.call" and pin the geo array length at 8, so the location shape is fixed. It should keep asserting desk.work and the incremental behaviour.